This helper file is full of casts that do nothing: nulls cast to the method's own return type, values cast to a type they already have, writers and readers cast up to their base class, and a zero flag cast to its enum. They make simple methods hard to read and hide the places where a cast really matters. Please clear out the redundant ones here, as we are doing across the project. Every method must behave exactly as it does now: the same null returns, the same returned exceptions and the same ISO-8859-1 reading and writing.

The file holds small I/O helpers. One resolves a path to a URL: it tries the path as a full URL, then as a file, then on the classpath, and returns null at several exits. Others read lines into a buffer or write an XML document. These return a System.Exception on failure and null on success. A document loader returns null for a null path or any parse or I/O failure. A package-name helper returns null for a null name, and the last method creates `Files.callerID` lazily. Almost every return and assignment carries a cast that adds nothing: `(URL)null`, `(Document)null`, `(string)null`, `(System.Exception)null`, and `(System.Exception)` around `ByteCodeHelper.MapException<System.Exception>`, which is already typed as System.Exception.

The work is to remove casts the compiler does not need. I will not restructure the methods, even where they invite it. The lookup in the URL method that stops early with null when a file exists but cannot become a URL stays as it is. So does the success-is-null return convention, and so does the writer that is not closed when an exception is thrown. Changing any of those would change behaviour, and the aim here is readability only.

Each removal has to keep the same binding. A `return null` in a method with a declared reference return type converts the same way the cast did. `new BufferedReader(new InputStreamReader(...))` still binds to the Reader constructor, because InputStreamReader is a Reader. `xMLOutputter.output(document, printWriter)` needs a closer look. If the outputter also has an OutputStream overload, a PrintWriter is still not an OutputStream, so the Writer overload should be the only candidate. Assigning `new Files.CallerIDImpl()` to `Files.callerID` relies on CallerIDImpl converting to the field's type, which the old cast also assumed.

The flag arguments need the most care. A literal `0` converts implicitly to any enum in C#, so `(ByteCodeHelper.MapFlags)0` can become `0`. The document loader passes `(ByteCodeHelper.MapFlags)2`, and a nonzero literal has no implicit conversion, so that cast must stay. Leaving it is required, not an oversight. Another call site in the project writes `ByteCodeHelper.MapFlags.None`. That might read better than a bare 0, but the brief is to drop casts, not to rename constants, so I will leave it.

The other files get the same treatment. One collapses `(java.io.Writer)` casts around a BufferedWriter and PrintWriter. Several undo-edit classes shrink `this((System.String) null, (X) null, (System.String) null)` to `this(null, null, null)`. Those chained constructors are where overload ambiguity is most likely. Each class needs a check that only one three-argument constructor accepts three nulls, and the single-argument `this(null)` in the event filter needs the same check. The project has to compile cleanly with no new ambiguity errors.

Since nothing should change at runtime, tests should pin down behaviour that is easy to break by accident. The URL lookup should return null for a null path. The line reader should return null on success and a non-null exception for an unreadable URL. The XML writer should produce an ISO-8859-1 file whose declaration names that encoding. The document loader should return null for a null path and for malformed input. The package helper should return null for a null name. Repeated calls to the caller-ID accessor should return the same instance after the first call.